On the main form, the only way to open the value editor is from a cell in the scan results grid. That means a value the scan did not pick up cannot be entered at all. Users need a way to add such a value by hand from the main window, using the same editor they already use for existing entries. When the editor is confirmed, the results should reload and re-sort just as they do after editing an existing value.

Today the grid's cell handler looks up the clicked cell, returns early if there is none, and builds a FrmValueEdit from cell.N64Value. It shows the editor centred on the parent as a modal dialog, and on DialogResult.OK it calls ReloadScanResults(f.NewKey) so the list is re-sorted. All of that sits inside the cell handler, so the editor only opens against a value that already has a row. A missed value never gets a row, so it can never be added.

I'll move the show-and-reload part into a private OpenValueEditor(int scanKey) that takes the key as a parameter. The cell handler then calls it with cell.N64Value. A new button beside the sort radio buttons calls it with -1, meaning "no existing key". I prefer this to a second dialog or a copy of the show/reload block because the reload-on-OK path stays in one place. Whether FrmValueEdit already treats -1 as a new, empty entry still needs checking. If it doesn't, it will have to.

The button goes in the designer code. It is declared, placed at (148, 309) with size 151×23 and anchored bottom-left so it stays with the form's bottom-left corner when the form resizes. It gets TabIndex 104, the text "Add value...", a Click handler wired to BtnAddValue_Click, and is added to the form's Controls. A test should check that cancelling the dialog leaves the results untouched. It should also check that OK with a new key reloads the list and selects that key, and that editing an existing cell still behaves the same way.